Opening the print preview window changes the document's print controller and doesn't put it back. A later Print click can then go somewhere other than where the caller configured. The preview and print tests also interfere with each other depending on order, and the page-setup test checks an English dialog title. We want preview to leave printing settings untouched, and tests that pass in any order and locale.

Today Просмотреть builds a PrintPreviewDialog over Окно10Окно_печати10 and shows it. Previewing probably swaps the document's PrintController as a side effect. Anything set beforehand, such as the PreviewPrintController the tests install to capture output, may not be in place afterward. That is why the separate Печать and Просмотр facts are order-sensitive. I'll save PrintController before ShowDialog and restore it afterward. Fixing it at the call site is simpler than having every caller reinstall its controller. While in that file I'll qualify PrintPageEventArgs as Printing.PrintPageEventArgs in НарисоватьЛист; the imports there still need a look.

For the tests, I'll merge preview and print into one ПросмотрИПечать fact. It installs the preview controller and checks that the preview dialog's Document is the print document. It then clicks Print with the copies box untouched and expects Copies to be 1. It also expects dark pixels on the captured page, which only works if the controller survived the preview. Finally it sets the copies text to "2", prints again, and expects 2. The empty-copies case is now covered by the default text rather than by clearing it; I assume the box starts empty. НастройкаПечати will only assert that a dialog appears, because the title "Page Setup" depends on the system language.